When the thief item in the slave reward dialog is clicked, the profile lookup and the main menu's return panel use ad-hoc values: a cast PlayerInfoType.FacadeArena and a UIMenuButtonList menu tag. Other screens use the shared combat-source and UI-type identifiers. This screen should too, so that client and server agree on where the lookup came from and where the menu returns.

Today the thief-item handler passes (int)PlayerInfoType.FacadeArena as the source argument of QueryPlayerDataRequest. It also passes UIMenuButtonList.MenuTagLeaderBoard to SetDefaultMainMenuPanel. Neither value belongs to the shared _CombatType or _UIType sets, which other panels (opponents, message lists, pass map, union monster) now use for the same calls. Those calls probably now take the typed values, so the old ints will no longer match. The lookup comes from a steal message, so COMBAT_FROM_MESSAGE_LIST is the natural combat source. The comment says closing the profile should return to the leaderboard, so the panel becomes _UIType.UIPnlRank.

I keep the Mode.PlayerInfo argument and the call order as they are. I should check that UIPnlRank really is the leaderboard panel the main menu opens. A test should click a thief item and assert that the request carries COMBAT_FROM_MESSAGE_LIST and that the default main menu panel becomes UIPnlRank.